The gas-type refresh logic uses a throwaway local named `v` for the gas value it carries across the rebuild of `GasType`. That makes the fallback and restore steps harder to follow. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The method reads the current `GasType` enum value into a local called `v`. If the newly built range no longer contains that value, it falls back to the range's first entry. It then rebuilds `GasType` as a fresh `EnumDataSimple<CarGasType>` and restores the value with `UpdateByEnum`. The comments already explain why, for example Ar staying Ar on an ECD while N2 on an FPD becomes He. The single-letter name is the only thing obscuring this flow. I'm renaming it to `gasType`, which matches what it holds. The same kind of cleanup is going into sibling classes, where `flag` becomes `hasDevice` and `x` becomes `doubleValue`, so this follows the same convention.

This is a pure rename, confined to the local's five uses in this method. The range-contains check, the `FirstOrDefault` fallback, the read-only handling for BID, and the `RefGasType` availability line all stay as they are. Nothing else needs to change. Existing tests should still pass. They should cover that a stored value outside the range falls back to the first range entry, and that a value inside the range survives the rebuild.